The inn map tutorial test stops short of the real card stack minigame. The card stack scene only gets a bare camera with a plain view, so the test loads the lock picking scene just to reach InnMapFinal. It never shows the minigame's description or the pause-and-menu return to the map, and the InnMapFinal to NewLocation step is covered only as a standalone map message case. The test should play that flow end to end.

Right now InnMapTutorialPointsAtTheInnThenTheFirstMinigame registers CardStackGameScene itself as a camera with a bare BaseView. After tapping the play button it jumps straight to LockPickingGameScene and runs a frame, only so that the phase reads InnMapFinal. A view with no minigame type probably can't fill in the inventory description or run the pause menu. Separately, the theory MapStoryMessagesIgnoreOtherTouchesThenMoveTheStoryOn has a row for level 14 at InnMapFinal with two messages leading to NewLocation and Stage14Scene. That row checks the last step apart from how a player actually reaches it.

I'm giving the card stack scene a real view by having the shared minigame scene setup register it with a CardStackGameScript. That script is a MiniGameView whose Awake sets minigameType to CardStack. The test therefore no longer registers the scene itself. It only needs Dummy("Stage14Scene") for where the story ends. The test then runs the scene, asserts that the description starts with "Arrange the red cards", and checks InnMapFinal. Next it taps PauseBtn, waits, and taps MenuBtn back to MapScene. It confirms two messages, then asserts NewLocation and that Stage14Scene loads. Because that covers the level 14 InlineData row, I'm dropping the row. The waits of 1, 0.5 and 0.1 seconds are probably there for the pause panel and map transitions, and they may need adjusting if the timings change.